The tween easing names are inconsistent across the UI code. Some call sites use lower-camel names such as easeInOutCubic, easeOutCubic and linear, while others use InCubic, InQuad and InOutCubic. This makes the easing set hard to read and to search. We want a single PascalCase naming scheme, such as EaseInCubic, EaseInOutCubic and Linear, used everywhere. Every animation must keep the same curve and timing as before. The menu-opening calls in the main UI also need to match the menu's current Open signature, so the project builds.

This file drives the main UI buttons. The escape handler and the settings, inventory and store click handlers call menu.Open with only a menu name: "quit", "settings", "inventory" or "earnings". PulseStorePlusIcon chains three tweens on storePlusIcon. The first is a 0.4s scale up to 1.4. When that completes, it starts a 1s scale back to 1 and a 2s rotation that maps delta 0..1 onto 0..360 degrees around -z. All three tweens use TweenEasing.InCubic.

The easing members are being renamed to one consistent PascalCase, Ease-prefixed scheme. Once that happens, InCubic no longer resolves and this file stops compiling. The same is true of every easeInOutCubic, easeOutCubic, linear, InQuad and InOutCubic reference in the toast, drawer, list-row and blink code, including the animateEasing constant in the toast. I could keep the old names as extra enum members aliasing the new ones. That would leave two spellings per curve, which is the inconsistency this work is meant to remove. So I am renaming the members and updating every call site. Each call site keeps the same curve: InCubic becomes EaseInCubic, not some other variant. Durations, tween keys and completion delegates stay untouched. Menu.Open also needs an explicit second argument at these call sites. I am passing 0, which is probably the default or first position. I still need to check what that parameter means in the menu code, so that these four menus open exactly as they do now.

Other files may use easing names or call menu.Open too, so I will check for any remaining uses. A clean build is the main check. Beyond that, a test should show that the store icon still scales to 1.4, returns to 1 and spins a full turn, and that each button opens the same menu as before.